Code across the app (screens, comms setup, programming, GPS start-up, audio and display) needs to know what the current terminal can do and to reach its hardware. Today the shared device base class exposes very little, so each feature has to guess or special-case the platform. The base device should expose the terminal's hardware (LEDs, backlight, audio, card swipe, cradle interface, screen layout) and its capabilities (GPRS, software update, programming method and port, volume, GPS warning), with sensible defaults that platforms such as Android can override. The Android device also needs to know whether it is running as the cloud driver app.

The base `Device` class currently holds the Bluetooth, modem, input, power and pulse handlers, the GPS port settings and some identity methods, and `Device.Current` is how the rest of the app reaches the terminal. It does not cover LEDs, backlight, audio playback and routing, swipe readers, the cradle one-wire bus or screen layout. It also cannot say whether the device can do GPRS, how it is programmed from a PC, or whether it supports software updates. Any caller needing those has nothing common to ask, so the answers end up scattered or hard-coded per platform.

I am putting all of this on the base class as properties. Hardware that a given terminal may lack gets a null-object default (`NoLEDHandler`, `NoBacklightHandler`, `NoSwipeHandler`), so callers can use `Device.Current.LED` or `Backlight` without null checks. Capabilities become virtual properties with conservative defaults: no GPRS, `GprsType.Dummy`, no software update, serial programming on "COM1" at 115200, zero volume floor and mask, and no GPS warning. I prefer this to a separate capabilities interface per platform because the class already works this way with protected handler fields that subclasses replace. `AndroidCoreDevice` then overrides only what differs: GPRS capable, `GprsType.Android`, software update supported, and TCP programming. Its constructor takes an `aIsCloudApp` flag that fills the protected `iIsCloudApp`, so every place that creates an `AndroidCoreDevice` has to be updated to pass it.

Two pieces of behaviour live in the base class itself. The first is GPS start-up: `WaitingForGpsFix(aTimeout)` is true until `OnGpsFix` is called or `aTimeout` seconds have passed since the device object was created, measured with `Environment.TickCount`. TickCount wraps after a long uptime, but the subtraction is done in int arithmetic, so the difference should still come out right across a wrap. The second is a once-a-second monitor that drives `MonitorLightSensor` on the backlight and `Monitor` on the audio player. The timer is created lazily through `OpSystem.Current.CreateUiTimer`, so it runs on the UI thread. Calling `StartMonitoring` twice must not create a second timer, and `StopMonitoring` before any start must be harmless.

Some edges need care. `iOneWire` and `iScreenLogistics` have no default. `OneWireInterface` is documented as returning null when there is no cradle bus. The font and button size properties, however, dereference `iScreenLogistics` directly, so a subclass that never sets it will throw, and I need to check that each concrete device assigns one. The base holds a single modem handler, so both `GetModem` overloads return it. `SetModemLogger` only acts when `aInternal` is true; the external flag has nothing to attach to yet, and that probably needs a look once an external modem exists. `GetVersionString` answers "SoftwareVersion" and "UniqueId" and returns an empty string for any other category, which subclasses can extend.

The usings change as well. The Networking and Messages namespaces are replaced by Ports (for `MySerialPort`), Debug (for `DebugLogger`), the new device namespaces, `System.Drawing` for `Size`, and OperatingSystems for the timer. I need to confirm nothing else in the file still depends on the namespaces being dropped. The new GPS reader and data classes elsewhere probably lean on `WaitingForGpsFix` and `OnGpsFix`, so their call sites should be checked against these signatures.

Tests should pin down the following. A bare device reports the documented defaults. `AndroidCoreDevice` reports its overrides and echoes the cloud-app flag it was built with. `WaitingForGpsFix` turns false immediately after `OnGpsFix`, and with a zero timeout it returns false. Repeated `StartMonitoring` calls reuse one timer. `GetVersionString` returns empty for an unknown category.